The cell-population code in TempDocumentReader reaches cells through `sheet.bffl(row, column)` and assigns through an unclear member, `chwf`, for text and generic values. Readers cannot tell from these calls what they do. Other parts of the spreadsheet code are being moved to readable cell access, with `GetCell` for lookup and `Value` for the cell's contents. This reader should use the same vocabulary so the codebase stays consistent. Behaviour must stay exactly the same for every cell type it handles: booleans, dates, numbers, inline text and fallback values.

Today the reader branches on the cell type string. For each branch it calls `sheet.bffl(row, column)` to get the cell and then sets one of several unclear members. `chwf` takes plain string values in the early value-present path, in the inline-text branch and in the final fallback. `chwl` takes a boolean chosen by comparing the value against a decoded resource string. `chwn` takes a parsed `DateTime`, and `chwj` takes a parsed `double`. Every call here parses with `CultureInfo.InvariantCulture`. The logic is fine. The problem is only readability and consistency, because elsewhere `bffl` is becoming `GetCell` and `chwf` is becoming `Value`.

I will change each cell lookup in this method to `GetCell`, and each `chwf` assignment to `Value`. I'll leave `chwl`, `chwn` and `chwj` as they are. `ValueAsDateTime` exists for dates in the XML loader, but I'm not sure it behaves exactly like setting `chwn` directly. Replacing those members could quietly change how the cell's kind or stored value is recorded, so that needs checking first rather than assuming. Keeping the scope narrow means this step is purely a rename.

The edge cases to preserve are the null checks. A missing value attribute must still skip the assignment in the early path. The date and number branches must still do nothing when their attribute is absent, and the inline-text branch must still do nothing when the node lookup returns null. The branch for the type at resource key 58843 still parses `value.Value` without a null check, and I'll leave that untouched. `GetCell` must keep `bffl`'s contract of creating the cell when it's missing, and not return null for an empty position. I need to check that before relying on it, and also that `Value` really is the same backing field as `chwf` and not a wrapper with extra side effects.

A test should load a small document with one cell of each handled type and assert the resulting contents. It should cover boolean true and false, an invariant-culture date, a number with a decimal point, inline text, and the plain fallback. It should also check that cells whose value attribute is missing stay unset.